The VLM file transfer plugin still reports progress and builds its transfer patterns with the old names for progress states and transfer types. Across the utility those values are being folded into one smaller, consistent set that the workflow runner, the console app and the other plugins share. Until this plugin follows, it does not build, or it reports states that the host no longer knows. The wanted outcome is that the plugin behaves exactly as it does today: the same export and log downloads, the same progress steps and a normal finish, just in the shared vocabulary.

Today the plugin reports State.Executing in two places, each with the message "Post operation executing...", and again for each pattern it prepares in the pre-operation. It ends the pre-operation with State.Success at TotalProgress 100. The pre-operation clears the profile's patterns and adds two fixed ones: "*.exp" from the ValveLink Mobile Export folder into "Export\" and "*.txt" from the Log folder into "Log\". Both use TransferType.Download. The plugin's own behaviour is fine. The problem is that those enum members are being renamed elsewhere, so the plugin has to move with them.

The mapping follows what the rest of the codebase is doing. Executing, like Loading in the registration plugin, becomes State.InProgress. Success, like Closed in the workflow runner, becomes State.Completed. Download, like Binary in the radar master plugin, becomes TransferType.Copy. I could keep the old names as aliases, but that leaves two words for the same state and quietly brings the mixed vocabulary back, so a straight rename is cleaner. I leave everything else alone: the messages, the progress arithmetic (100 divided by the pattern count, with ++i inside the report), the device paths and the destination subfolders. The comment says the post operation tests for exactly these patterns, so they must stay in step.

The risky case is Copy. Download said the files come from the device. With one Copy value, the direction probably comes from DirectoryPath and Destination, and I still need to check that the transfer engine pulls device-to-PC for Copy. I also need to check any UI or listener that switches on State so it handles InProgress and Completed. A test should pin down three things. Both patterns come out as Copy with unchanged paths, patterns and destinations. Every intermediate report is InProgress. The final report is Completed at 100.